Three test suites (Power, Networks and the Asset Support Group map test in DataIntegration) each drive the location-filter drop-down of a lookup combo their own way. The copies have drifted: the Power copy leaves the drop-down open after picking, and the DataIntegration test walks the tree by fixed positions. I want one shared way to pick, as a user would, so all these tests behave the same.

The Power test helpers have a static `Pick(CustomComboBox, location, item)`. It opens the drop-down and pumps `Application.DoEvents` ten times. It then finds the tree node whose text equals the location, using a recursive `Nodes` walk, and raises `OnNodeMouseDoubleClick` through `FormDriver.Raise`. After clicking `bSearch`, it selects the item in `lbItems` and returns what was listed. The Networks helper has almost the same code, but it also calls `combo.CustomClose()`. The Power copy never closes the drop-down, so its state after a pick differs from the Networks tests. The DataIntegration test inlines all of this and reaches Frankfurt by `tree.Nodes[0].Nodes[0].Nodes[1]`, which breaks if the tree order changes.

I'll move a single version into `FormDriver`, which already owns `Raise`, and keep the close call so every caller ends with the drop-down shut. Then I'll delete `Pick` and its `Nodes` walker from both suite helpers. The Power call sites for `SupplierAssetName`, `ConsumerAssetName` and `PDUAssetName` switch to the shared one, as do the Networks and DataIntegration tests. `FormDriver` needs `System.Collections.Generic` and the Shared.UserControls namespace. If the location is missing, `First` throws; if the item is missing, `IndexOf` gives -1. In that case the cell assertions in the tests should catch it. The existing assertions on the returned list and the written cells already pin the behaviour down.